A data source cannot be reused once it has been closed. After Close, reopening the same instance with Open and loading a typed source should read the saved objects back from the file, just as a fresh source does. A closed source should also hold no objects.

Today Close clears each typed source's DataObjects, drops its adapter and collection adapters, and calls CreateTable. Then it clears every table from _dataSet and only sets _isOpened and _isTablesLoaded to false at the very end. So the cleanup runs while the source still counts as open and loaded. Touching the typed sources at that point can probably start a load again. Also, wiping _dataSet.Tables likely leaves the typed sources' tables outside the data set, so a later Open on the same instance does not work cleanly.

I will reset both flags first, so that reading the tables during cleanup loads nothing. Rather than rebuilding each typed table, I will keep it and clear its rows. From the data set I will remove only the tables that are not typed tables, which are the link tables of list fields. Those are rebuilt when tables load again, so dropping them costs nothing. The test should check that DataObjects is empty right after Close. It should then reopen the same source next to a new one and confirm that both read back every field of the saved object.